Call sites in the model elements code still go through older transaction-helper and launcher entry points: PerformMoveReferenceAction, generic RefreshTreeItem calls, and helpers like returnChanged, setChanged and EntityCutStatusChanged. Each call site should say which kind of element changed (a reference collection, a link reference, an entity, or a property), so change notification within a transaction is explicit and consistent.

In the reference-move path, the code calls Launcher.PerformMoveReferenceAction. It then refreshes the moved reference together with its old collection, and refreshes the old ReferenceCollectionImpl once more with a bare RefreshTreeItem. In the link-update loop, every link that is not deleted gets a plain RefreshTreeItem. Nothing in these calls tells the transaction helper what kind of change happened. The same vague notification style appears elsewhere: returnChanged, conditionalReturnChanged and EntityCutStatusChanged are being moved to modifyEntity with two boolean arguments.

Here I switch the launcher call to MoveReference. The lone collection refresh becomes modifyReferenceCollection, and the per-link refresh becomes modifyReferences. I keep the combined RefreshTreeItem(reference, oldReferenceCollection) as it is, because that call still handles the moved item itself. The control flow stays the same: rollback when the move fails, the isDeleted guard on links, and commit at the end. The new helper and launcher methods probably need to exist with matching signatures, which still needs a look. A test should move a reference between collections and check that the old collection is reported as modified. It should also check that updated links produce reference notifications while deleted links produce none.